The summary stats builder hardcodes the number of teams as 2 when it sizes the team stats array and loops over teams. That count should come from the project's shared team-count definition, so the value lives in one place and cannot drift out of sync.

When building the SummaryStatsPart, the code allocates a SummaryStatsPart.TeamStats array of size 2 and loops team from 0 while team < 2. For each team it creates a child named "Team" + team. The literal 2 duplicates knowledge that belongs in a shared place. I plan to use LanvaNixConstants.TEAMS_CNT from the LanvaNix namespace, which means adding a using LanvaNix directive. Other sites that hardcode the team count probably exist elsewhere and still need a look. I'm leaving periodsCnt as a local constant, because it is specific to this stats layout.

Behaviour only stays the same if TEAMS_CNT equals 2. I should confirm that. If it differs, this builder expects more or fewer "Team" children than the hierarchy under partObject may hold. A useful test builds the summary part and checks that the teamStats length matches TEAMS_CNT, with one entry per "Team" + index child.